The chart axis rendering code calls chart-area, series and series-collection accessors that have meaningless numbered names, so the drawing logic for axis lines, tick marks and category labels is very hard to follow or review. It is hard to tell whether a call returns the layout box, the value axis, the series list or the category values. Readers keep having to look up each accessor. I want these accessors to have descriptive names that are used the same way everywhere they are called, with rendering output exactly as it is today.

The axis drawing routines here depend on a handful of accessors on ChartArea, Series2 and the series collection. Every one of them has a numbered name. On the chart area, method_13 gives the axis layout whose GetWidth and GetHeight scale tick and label positions. method_8 gives a layout object asked IsHidden. method_7 gives the series collection and method_9 gives the value axis, whose MinValue, MaxValue, CrossAt and IsPlotOrderReversed set the cross offset. On the collection, method_0 gives the category values behind the labels and method_4 gives the array of level lists used for multi-level labels. On a series, method_9 gives the point list that GetAt reads from.

The problem is only readability. A line like the cross-offset computation, which divides by the value axis range and multiplies by the layout width, cannot be understood at a glance when both sides are numbered calls. I want names that say what comes back: GetAxisLayout, GetLayout, GetSeriesCollection, GetValueAxis, GetCategoryValues, GetPrimaryLevels and GetPoints. I could add descriptive wrappers and leave the old methods in place. That would leave two names for each accessor, and new code would keep picking the opaque one. So I am renaming the methods themselves and updating every caller.

The rename has to go by type, not by text. ChartArea.method_9 is the value axis, but Series2.method_9 is the point list. The collection's method_2 and the chart area's method_2 are also unrelated. A blind find-and-replace would mix these up. Each call has to be matched to the type it is called on. The other call sites follow the same mapping. The bar renderer uses method_1, method_2 and method_10 on the area for the category, secondary category and secondary value axes, and method_2 on the collection for secondary categories. The line renderer uses method_20 for the axis group and method_3 for the Y error bars. Those callers need the same updates, or the build breaks.

Several places call chartArea.method_13() or chartArea.method_7() as a bare statement and throw away the result. It is unclear whether those calls have side effects, such as forcing a layout to be computed. So I keep them as calls under the new name and do not delete them. Removing them is a separate question that needs its own look. Other odd names in this code, such as vmethod_6, vmethod_7, aasv and atbg, are outside this pass. I leave them alone so the change stays a pure rename.

Nothing about behaviour should move. The feature-flag checks, the early returns on None tick marks or an invisible axis line, and the elevation check before drawing the base axis line all stay the same. The reversed-order branches that measure from the far corner or from the top edge also stay. The int truncation of the cross offset and the num != 0 test for drawing the second axis line are kept as well. Only the accessor names change.

The main guarantee is that the whole project compiles, with no remaining references to the old names on these types. Beyond that, rendering tests should lock in output as it is today for a few cases. One is a category axis whose value-axis CrossAt sits away from the near end of the value range, so the extra axis line is drawn. Another is reversed plot order. A third is linked-source labels with multi-level categories, and a fourth is a hidden layout that returns early. Identical results across these cases would show that the type-aware mapping, especially the two different method_9s, was applied correctly.